The static field in StorageUtil that holds the isolated-storage folder name is called mDicPath, which reads like "dictionary" rather than "directory". That misleads anyone who maintains the settings, backup and preload path helpers. The field should get a name that plainly says it is the storage directory. Behaviour has to stay exactly the same: the folder is still "GHAdForder", and every file path built from it is unchanged.

The class keeps a private static string, mDicPath, set to "GHAdForder". It is used in two ways. The first-run check calls userStore.DirectoryExists and CreateDirectory with it, and when the folder is missing the app is treated as first used. Every path helper also starts from it: GetSettingsPath, FormatAdSettingsFilePath, FormatPreloadAdidListPath and FormatProloadAdPath each begin with it and a "/". The abbreviation "Dic" is ambiguous and easy to read as "dictionary". The value itself is a directory name.

I am renaming the field to mDirectoryPath and updating every use inside this class. I am leaving the string value "GHAdForder" alone, misspelling included. Changing it would point the app at a new folder on devices that already have data. The saved settings, backup ad settings and preload files would be orphaned, and the first-run check would fire again. The other unclear names nearby, such as FormatProloadAdPath, stay as they are. That one is internal, so renaming it would touch callers elsewhere and widen the change. This field is private, so I expect no code outside the class to reference it, though a quick search of the project is cheap to confirm that.

Since nothing should behave differently, a test should check that each path helper still returns the same strings as before. For example, GetSettingsPath for a given unitId should still be "GHAdForder/" plus unitId plus "GHSettings.txt". The first-run detection should still create the same folder.